When the device list comes in the JSON firmware format but holds a bad entry, such as a number too large for UInt16, the parser quietly falls back to the legacy quoted-token scan and builds a wrong device list. Such input should be reported as a failure.

Today the try block deserializes the input as a string-to-string dictionary only to detect the JSON format. It then calls ProcessDeviceListJson. Any exception from either step lands in the same catch, which runs the legacy scan over quoted tokens. So well-formed JSON with a bad value, for example an overflowing UInt16, is treated as legacy text, and the scan probably produces bogus devices. The fix is to tell the two failures apart. I move the deviceMacEntries declaration above the try. In the catch, if it is non-null, the format detection succeeded and only the helper failed, so I return true right away. True is probably the failure flag here, but I should confirm what the method's callers expect.

Input that fails deserialization still reaches the legacy scan. So does input that deserializes to null, such as a literal "null". Splitting the parse into its own try would also work, but the null check keeps the existing structure intact. I still need to check whether txDevices and rxDevices can be left half-filled when the helper throws partway through. Tests should cover three cases: JSON with an oversized id returns the failure result and does not run the legacy scan, non-JSON legacy text still parses, and valid JSON still parses.